The global network manager is unimplemented. Asking for a project's network throws NotImplementedException, and so does telling the manager that a project's XML has changed. Callers need one shared network object for each project and address, created on first request and reused afterwards. When the project changes, every network open for it should reload, so the data shown does not go stale.

Both static methods, GetNetwork and OnProjectXMLChanged, currently throw NotImplementedException. I'll keep a static list of CBusNetwork instances behind a lock object. GetNetwork searches the list by ProjectName and NetworkAddress. If there is no match, it constructs a network with includeImages and adds it. The lock covers both the lookup and the add, so two threads asking for the same network concurrently get the same instance. A side effect is that includeImages only counts on the first request. Later callers get whatever the first caller chose. I accept that for now.

For OnProjectXMLChanged, I copy the matching networks while holding the lock, then call RefreshData on each one after releasing it. RefreshData talks to C-Gate, and I don't want that happening under the lock, where it could block or deadlock GetNetwork. Each refresh sits in its own try/catch that logs through Log.LogException, so one failing network doesn't stop the rest from refreshing. RefreshData itself returns early on a disposed network.

Tests should pin three things. Repeated calls with the same project and address return the same instance. A different address returns a different instance. A change notification refreshes only the networks belonging to that project.